In the Arduino code parser, `while` and `for` statements get the wrong end line. It is the line of the closing parenthesis of the loop header, not the end of the loop body. Anything that uses a statement's line range sees a loop ending before its body. The recorded end line should cover the whole body.

In the `while` and `for` cases, the parser builds `WhileS` and `ForS` with `_t[_p - 1].Line` as the second argument and calls `ParseBody()` inline as the last argument. C# evaluates arguments left to right, so the end line is read just after `Expect(")", null)`. At that point `_t[_p - 1]` is still the closing parenthesis of the header, and the body has not been consumed. The fix is to call `ParseBody()` first into a local `body` and then read `_t[_p - 1].Line`. That token is then the last one the body consumed, such as the closing brace or the end of a single unbraced statement. Adding a separate end-line lookup would duplicate the same `_t[_p - 1]` idea, so I keep this form and only reorder.

The `do` case and other constructs such as `if` probably need a look for the same inline-argument pattern. Tests should pin down three cases: a braced multi-line `while` and `for`, whose end line is the line of the closing brace; an unbraced single-statement body on a later line; and a body on the same line as the header, where start and end lines match.